Every operator form keeps its own nested copy of the Registro and RegistroDefecto record types, so the copies drift apart and records cannot move between forms. I want one shared definition that all forms use, and the paint-report save must keep writing the same values.

Right now each form declares its own nested Registro or RegistroDefecto, and the fields differ: some have WorkOrder, NoLugarEnCaja and Parametro, others have Defecto, Descripcion and LineaPintura. I am replacing them with one namespace-level Registro holding the union of those fields, plus one RegistroDefecto, and deleting the nested copies. The label type reference also moves to Classes_Modelo_labels. One class is cleaner than extracting a common base, since the forms only use these types as plain data bags. Nothing appears to rely on the types being nested.

In this form, the save to ConsultaReportePintura.Alta uses named arguments. The names must match Alta's parameters exactly: codPieza, fecha, hora, ng, ok, lineaPintura, total, defectos, nomina, fechar and PINTOR. I still need to check that against Alta itself.

Because the arguments are named, their order does not matter. What matters is that each value lands on the right meaning: Program.ngtotal on ng, oktotal2 on ok, the formatted date on fecha, fechaSeleccionada on fechar, and the operator on PINTOR. A test should save one report and confirm each column holds the expected value. It should also confirm the reset still runs only when Alta returns true.